When I select a scene arc or scene state in a scene graph, a transition-to-protocol arc or performative structure arc in a performative structure, or the world itself, the Islander inspect pane only shows its basic inspect panel. There is nowhere to edit the arc's or state's actions and conditions, or the world's properties. The element's description also doesn't appear next to the other panes. I want the inspect pane to show the relevant editor and the description together with the element's pane, so these parts of a specification can be edited without leaving the window.

Right now `InspectPane.show` only swaps the single inspect pane into the CENTER of its BorderLayout. It does this only when the pane differs from `currentPane`, then revalidates and repaints. Nothing else is ever placed next to that pane. Selecting an arc in a scene graph therefore shows whatever `selectPane` returns and nothing more. The project has `ButtonedTablePanel` editors built by the islander's `EditorsFactory`, and they take a model, but the inspect pane never builds or shows them. That gap is why arcs, states and world properties can't be edited here.

I plan to add a `selectEditor(parent, element)` method next to `selectPane`. It picks an editor from the element's type and its parent graph. A SceneArc or SceneState under a SceneTypeGraph gets the scene arc or scene state editor, with a model built on the graph's controller for that element. A TransitionToProtocolArc or PerformativeStructureArc under a PerformativeStructureGraph gets its own arc editor. A World gets the propertyable editor. Anything else gets null.

The TransitionToProtocolArc check must come before the PerformativeStructureArc one. If the transition arc is a subtype of that arc, which is likely, the general branch would otherwise catch it.

Each editor is built lazily once, with `??`, and kept in a field. Each later selection only calls `setModel` with a fresh model. This avoids rebuilding Swing tables on every click.

`show` needs a new layout. The inspect pane moves to NORTH, the editor takes CENTER, and the description pane goes in SOUTH whenever the element is Describable. The description pane is skipped when it is already the pane being shown, because adding a component to its container again moves it out of NORTH rather than showing it twice.

I'm removing the `currentPane != pane` short-circuit. The editor and description depend on the element, not only on the pane. Two arcs can share the same inspect pane but need different editor models, so `show` now always clears the container and rebuilds it.

`show` reads `parentElement` and `element` from the fields, not from its argument. Callers must set those fields before calling it, and `select` already does. When `pane` is null, the editor and the description can still appear on their own; that case is fine. The refill path below `show` probably still works, but I should check that it doesn't rely on the old identity check to avoid flicker.

The editor factory methods and model classes for the scene arc, scene state, transition-to-protocol arc, performative structure arc and propertyable editors must exist in the views package. The controllers must expose `getControllerOf` for arcs and states.

Alongside this, a new `TransitionToProtocolArcImpl` now defaults its destination mode to NEW instead of 0, so its editor never shows a mode that is none of the valid ones. The ontology type actions now create types through the factory's editor dialogs, so type editing follows the same pattern.

Tests should drive this on the event thread. Open the shipped sample, select a scene arc, a scene state, each kind of performative structure arc and the world, and check that the matching editor appears among the inspect pane's components, with the description present for Describable elements. Then edit through an editor, save, and check that the file is still written.